The host application's main panel and config store have had several members renamed so that their names describe what they do: the lookup that finds a document's tab, the property for the currently active tab control, and the helper that builds a styled font. The structure-tree panel still calls these by their old names, so it no longer builds against the updated host. It needs to work again without any change in behaviour. It must still tell whether it is showing the active file, still draw required and tagged nodes in bold or italic, and still bring the right document tab forward when a node is picked.

This panel reaches into the host in three places. IsShowingActiveFile and the node-selection handler both look up the editor's tab with MainPanel.FindTabPage(DocumentText, TableName). The tree-building code sets NodeFont through ConfigStore.GetFont, either from a cloned font or from structureTree.Font, with a Bold or Italic style. The selection handler also reads and writes MainPanel.Tabs.SelectedTab. The host now uses FindTab, ActiveTabs and CreateFont instead. Its own ActiveTabControl property already forwards to MainPanel.ActiveTabs, so the old Tabs property lines up with ActiveTabs.

I am going to point each call at the new name and keep the surrounding logic exactly as it is. The null check on the returned TabPage stays. So does the guard that changes SelectedTab only when it differs, which avoids a needless tab change. I am not adding shims with the old names on the host, because that would keep two names for one thing and undo the point of the rename. One thing still needs a look: the other callers use CreateFont with a family name, a size and a style. I have to confirm there is an overload that takes an existing Font plus a FontStyle, or these two call sites will not resolve. I should also check that FindTab keeps the two-argument form here, since the compare view calls a FindTab with only the document text.

A test should check three things. Selecting a node in the tree switches to the matching document tab, and does nothing extra when that tab is already selected. Required particles still show in bold, and tagged nodes show in the right bold or italic mix. IsShowingActiveFile still returns false when no editor is attached.